The doc comments on QuotationPptTests still open with internal tracking labels ("H5", "H2's PPT") that mean nothing to a reader of the test file. They should describe the quotation's PPT brochure test in plain words, so the documentation stands on its own.

The class summary on QuotationPptTests begins with "H5:", and the test's summary begins "H5 (H2's PPT):". These are labels from some outside list of scenarios. Someone reading the tests cannot tell what they refer to, and they will go stale once that list changes. The rest of the test's comment already says what the test covers: a screenshot saved with the design, the picture picker showing the design's pictures from the server, and the chosen picture plus product sheets written to the .pptx named in the save dialog. I only need to drop the prefixes and start each sentence with its subject, "The quotation's PPT brochure" and "The quotation's PPT".

This touches comments only, so test behaviour does not change and no new test is needed. Other test files probably carry the same kind of label. I should check them and clean them up the same way, so the codebase doesn't end up half-labelled.